The ADOMD-backed data provider opens a connection to load the catalog list and another to load the cube list, and never closes either. Every metadata request leaves a server connection open. Each of these loads should release its connection once it has collected the results.

The catalog handler builds `returnSchema` and adds the current database through `XmlaDataProvider.AddDatabase`, using `dbName` for every name and caption field. The cube handler loops over the cube definitions and calls `DataProviderBase.AddCube`, reading `conn.Database` along the way. Both then hand the schema back through `e.Result`. Neither handler closes `conn`, so each connection stays open until it is collected. That probably ties up server sessions or pool slots across repeated browsing.

The fix is to call `conn.Close()` in each handler after the last use of `conn` and before setting `e.Result`. In the cube handler the close has to come after the loop, because `AddCube` reads `conn.Database`. A using block or try/finally would also close the connection when an exception is thrown. That shape still needs a look at how `conn` is created and whether it is ever shared, so I keep to the plain close at the end. A test should confirm that the connection's state is closed after each load completes and that the returned schema still holds the same database and cubes.